In the path editing form, some names no longer match what they refer to. The exception list is called lstExceptions, but its selection handler is still named as if it belonged to a list view. The comment on RootUrl names a WebSite path type, while the code only keeps the URL for the URL option. The names and comment should describe the current controls so the form is easier to read and maintain.

The form's SelectedIndexChanged wiring for lstExceptions points to a handler named lvExceptions_SelectedIndexChanged. The "lv" prefix suggests a ListView, but the control is named lstExceptions. The handler only sets btnEdit.Enabled and btnDel.Enabled to true, so nothing is broken in behaviour. The problem is the mismatch, which makes searching by control name miss the handler. The comment above the RootUrl assignment says it is cleared for every type except WebSite. The code actually keeps txtUrl.Text only when optURL is checked and sets null otherwise, so the comment should say Url.

I rename the method to lstExceptions_SelectedIndexChanged and change the designer-generated event hookup in InitializeComponent to match. The two have to change together or the form will not compile. Editing the designer code by hand is acceptable for a one-line rename, since the designer would produce the same thing. I leave the handler body and the RootUrl logic alone. This is part of a wider renaming pass through the WindowsUI forms. There is no behaviour to test beyond checking that the form builds and that picking an exception still enables Edit and Delete.